Switching the selected slider, or ending slider selection, breaks with a null reference when the currently selected Slider has no ControllerSlider component attached. Sliders without that component should still be switchable and deselectable without errors, so mixed slider setups keep working.

In SetSelectedSlider and DeselectSlider, the first step is to clear IsSelected on the previous slider. It only checks that CurrentSelectedSlider is non-null, then calls GetComponent<ControllerSlider>() and sets IsSelected directly. Any Slider that lacks a ControllerSlider, such as a plain UI slider routed through this selector, therefore throws when GetComponent returns null. Because this happens at the start of both methods, nothing after it runs.

The smallest fix is to extend each existing null check so it also requires the ControllerSlider component. A slider without one then simply skips the deselect step. I am fine calling GetComponent twice; caching it in a local would be a bit tidier but changes nothing in behaviour. A test should select a Slider with no ControllerSlider, then switch to another slider and also deselect, and confirm neither throws. It should also confirm that a slider with ControllerSlider still has IsSelected cleared. The minimap Update condition is being changed alongside this, and that is separate work.